When a cashier uses the return window's whole-order button on a server order, nothing is passed as quantities, and the session still forwards that null into the quantity-based return call. Returning the whole order from server sales history should work and refund everything. Returning chosen quantities should keep working as it does now.

Today ReturnServerOrder always forwards to Returns.ReturnByOrderIdAsync with the quantities dictionary, even when the caller passes null. The whole-order button in the return window supplies no quantities, so a null dictionary goes down the by-quantity path. That path probably expects real quantities, and it should not be trusted to treat null as "everything". The returns service also seems to have an overload that takes a list of line ids, where null most likely means the whole order. So when quantities is null I route to that overload, casting null to IReadOnlyList<string> so the compiler can choose between the two overloads. Any non-null dictionary still goes through the quantity overload unchanged.

A one-line doc comment should explain why the null check exists. Tests that drive ServerSalesHistoryViewModel with S.ReturnServerOrder should pin down two cases. A full return, with no quantities, should mark the server order returned. A return by quantity should still return only the chosen amounts. I still need to check how the list overload treats null line ids before I rely on it.